The default vertical offset for tutorial messages is a bare 0.1875 buried in the ShowMessage signature. Other code that shows messages needs to refer to that same "normal" value instead of copying the number. It should be shared by name so the numbers cannot drift apart.

Right now TutorialUI.ShowMessage takes a yOffsetRatio parameter whose default is the literal 0.1875f. Anything outside the class that wants the standard placement either omits the argument or hardcodes the same number. That is fine until a caller must pass the normal value explicitly, for example to switch between a normal and a custom offset. Then the magic number gets duplicated. I want one public constant on TutorialUI holding 0.1875f, and ShowMessage's default should point to it.

A const works because C# optional parameter defaults must be compile-time constants, which rules out a static readonly field. Behavior stays identical, since the value and the default are unchanged. The name I'm giving it says "size" even though it is used as a y-offset ratio. That is slightly loose but readable. Callers elsewhere that pass 0.1875f explicitly should probably switch to the constant; I still need to search for them. A test only needs to confirm that calling ShowMessage without the offset places the message exactly as before.